Several methods in the order submitter class use local variable names that don't describe what they hold. GetInventory, GetTrackingInfo and GetCustomers each store their deserialized result in a variable called `line`, even though it is a whole inventory, a tracking record or a customer list. The order-items method keeps its DataTable of items in a variable named `i`. These names mislead anyone reading or debugging the code. Please rename them so each name says what the variable contains. Behaviour must stay exactly the same: same return values, same error handling, same null result when there is no tracking.

Right now GetInventory, GetTrackingInfo and GetCustomers follow the same pattern. Each creates a default object and tries to fill it by deserializing XML. On any exception it shows a MessageBox and returns whatever the variable holds. In all three that variable is named `line`. The name probably came from copying a method that really did build one line item. Here it is wrong: the variable is a WeFulfillITInventory, a WeFulfillITTracking or a Customers object. Further down, the loop that builds WeFulfillITItem objects iterates over `i.Rows`. `i` is the DataTable returned by DBManager.GetOrderItems, and a one-letter name usually signals a loop index, not a table.

The fix is a plain local rename. `line` becomes `inventory`, `tracking` and `customers` to match each method's return type, and `i` becomes `orderItems`. These are locals, so nothing outside each method can refer to them and no other file needs to change. I don't want to restructure anything else at the same time. That means no moving the MessageBox handling out of these methods and no changing the default-construct-then-overwrite pattern, even though both are candidates for cleanup. Mixing those in would make it harder to check that behaviour is unchanged.

I need to be careful with GetTrackingInfo because it assigns the variable in three places. It is initialized to a new WeFulfillITTracking. It is set to null when the response contains "<NOTRACKING>". Otherwise it gets the deserialized result. Missing any of these would either fail to compile or, worse, bind to a field. So I'll check that every reference, including the return, uses the new name. For the items loop, the inner row variable `r` stays as it is, to keep the change small. I also have to make sure `orderItems` doesn't shadow or clash with another local or field of that name in the method's scope.

Because this is purely a rename, a test should pin down unchanged results. Inventory and customer deserialization should return the same objects as before. Tracking should return null for a NOTRACKING response and a populated object otherwise. The order-items loop should produce the same WeFulfillITItem quantities from a given table, including rows where Qty is DBNull. A clean build is the main guarantee that no reference was missed.